The uses-filter configuration view model names its relay commands (add, remove, move up and move down a tab) through a bare `Utils` namespace. The vault library is gaining a `Utils` namespace of its own for extension methods, and that one has no `RelayCommand`. Once it exists, the bare name may resolve to the wrong namespace or become ambiguous, and the view model stops compiling. I want the four tab commands to keep building and behaving exactly as before, whatever other `Utils` namespaces come into reach.

Today the view model declares four command fields and four read-only properties, `AddTabCommand`, `RemoveTabCommand`, `MoveTabUpCommand` and `MoveTabDownCommand`, all typed as `Utils.RelayCommand`. Each getter returns the cached field through `If(...)`. When the field is empty, it builds a new `Utils.RelayCommand` wrapping the matching Sub and stores it via `Zalnomex.Common.Services.ProcessService.AssignCommand`. The bare `Utils` prefix works only because exactly one `Utils` namespace with a `RelayCommand` is reachable from where this class sits.

That stops being true. The vault library now declares `Namespace Utils` for its `ExtensionMethods` module, and files there import `Zalnomex.Common.Vault.Utils`. If this project references or imports that namespace, or its own namespace nests so that `Utils` resolves to the nearest enclosing match, the compiler probably finds the vault `Utils` first or reports an ambiguity. Either way `RelayCommand` is no longer found. The fix is to stop relying on where a bare `Utils` resolves.

I qualify each use as `Common.Utils.RelayCommand`. The getters already reach `ProcessService` through the fully qualified `Zalnomex.Common.Services`, so `RelayCommand` evidently lives under `Zalnomex.Common`. `Common.Utils` should then resolve from the enclosing `Zalnomex` root and skip the vault one. I could write the full `Zalnomex.Common.Utils.RelayCommand`, or add an `Imports` alias at the top. An alias hides the intent from someone reading a single property, and the partial qualification is enough as long as no closer `Common` namespace shadows it. I still need to confirm that for this project's root namespace. If the build shows any doubt, I'll fall back to the full name.

Nothing about behaviour changes. The field types, the property types and the constructed type must all carry the same qualification, or the `If` expression and `AssignCommand` would see two different types. That means eight type references and four constructors. The lambdas, the caching pattern and the `AddTab`, `RemoveTab`, `MoveTabUp` and `MoveTabDown` methods stay as they are. Other view models in the same project that use bare `Utils.RelayCommand` probably hit the same resolution problem, so I should search the project and qualify them the same way.

The real check is that the project compiles alongside the vault library's new `Utils` namespace. Beyond that, a small test should confirm each command property returns a non-null `RelayCommand` from the common library. It should return the same instance on a second read, proving the caching through `AssignCommand` still holds. Executing the add command should add a tab, just as it did before.